This file still has anonymous locals like num, num2, num3 and num4 in the sprite bounds scan, and a throwaway num in MoveOutRandom and MoveOutContinue that is then copied into toX. It also has awkward forms like the double-negated null check and explicit new float?(...) wrappers. Anyone reading or debugging the bounds code has to work out which number is the min or max of which axis. I want the names and forms to say what they mean, with behaviour exactly as it is now. The same cleanup is happening across the other Cook/IceCream files.

In the bounds loop, four floats start at float.MaxValue or float.MinValue and track the smallest min.x, largest max.x, smallest min.y and largest max.y across srBounds. When the min.x or min.y tracker drops, the nullable x or y takes that renderer's center. When the max.y tracker rises, z takes center.z. The max.x tracker is updated but never captures a center. Reading the comparisons, num is min X, num2 is max X, num3 is min Y and num4 is max Y, so I'll rename them minX, maxX, minY, maxY. I'll keep each comparison and its direction exactly as it is, including z being tied to the max.y comparison. That pairing looks odd, but changing it is outside a rename.

The guard `!(spriteRenderer == null)` becomes `spriteRenderer != null`. On a UnityEngine.Object both go through Unity's overloaded equality, so destroyed renderers are still skipped. I'll avoid `is null` or `?.` because they would bypass that overload. The `new float?(center.x)` wrappers become plain assignments. The implicit conversion to float? gives the same value.

In MoveOutRandom and MoveOutContinue, num is picked by branch and then copied into toX before MoveOut is called. I'll assign toX directly in each branch and drop the copy. A ternary would also work for MoveOutRandom. I'll keep the if/else so the existing comments on the branch logic still sit next to it. MoveOutContinue has three branches, and a nested ternary would read worse. The branch conditions stay as they are: the SpawnPos comparison is <= against the midpoint, and _lastDeltaMoveX checks < 0 before > 0.

Nothing outside this file should depend on local names. The sibling renames (DecreaseBy, _pendingQueue) are handled in their own files. Behaviour is unchanged, so existing tests should still hold. A quick check is worth it: for a set of sprites with known bounds, including a null entry, the computed x, y and z should come out the same. MoveOutRandom and MoveOutContinue should also pass the same toX for each side and each delta sign, including zero delta.